The USR network transport misbehaves in two ways. Listen(port) binds only to loopback, so replies from modules on the real network never arrive. GetParam sends the same command as SaveParam, so a read is handled by the module as a save. Listen(port) should receive on every interface, and GetParam should read the settings without changing anything on the module.

Listen(int port) forwards to Listen("127.0.0.1", port). That means the UDP client only sees traffic from the local machine, so any real module is unreachable unless the caller passes an address. The CH9121 and UsrWifi transports have the same shortcut, and I'm switching all of them to "0.0.0.0" together. The tests can then call Listen(0) instead of working out a local address.

In GetParam, the frame starts with 0xFF, the length, then 0x04. SaveParam builds the same frame with 0x04, and its comment even claims the reply is read the same way. So every "get" is really a save of the ParamUPwd block, and the module answers with its short save reply rather than the settings. GetParam needs its own read command byte, which is 0x20. SaveParam keeps 0x04, and I'll reword its comment to say the module answers a save with a short accepted-or-refused reply. The receive path probably picks the reply apart by command byte, so that still needs a look. A short save acknowledgement must not be parsed into ParamUBase. A test should check three things: GetParam returns 1 and fills ParamUBase, a save leaves the stored fields untouched, and Listen(0) receives real replies.